Several UI and effect values in the strip client borrow constants that belong to unrelated game rules. The hero-name field's length limit uses a people-per-page constant. A music volume step uses a fade alpha. The quit button height uses a burn duration, and a queued moment's lifetime uses a path value. If anyone retunes those gameplay numbers, the interface quietly changes too: the name limit shifts, buttons resize, and effect positions and colours move. These UI and effect values should stand on their own and keep exactly what players see now.

Right now this settings and overlay code reaches for whatever named constant happens to hold the number it needs. `GUILayout.TextField` for `_nameDraft` is capped at `PeoplePerPage`. The "Тихо" music step sets `_musicVolume` to `FadedAlpha`. The quit button's height is `U(BurnSecs)`. `_momentQueue` entries expire `PathFrom` seconds after they start. The music-note float offset and the "хлоп!" speck count both use `GroundRows`. The pill's vertical offset uses `PeoplePerPage`, and the red channel of its background colour is `(byte)GiftMaxItems`. None of these names has anything to do with the place it is used in.

These values are coupled by coincidence. Someone who changes how many people a page lists, or how long something burns, has no reason to think the hero-name length or the quit button will change. Yet they would. The `(byte)` cast on `GiftMaxItems` shows how forced the reuse is, because a colour channel is being built from an item count. The comment on the moment queue even spells out "PathFrom seconds", which reads as nonsense.

The fix I want is to write the intended values inline at each site. That means 16 for the name length and pill offset, 0.25f for quiet music, 30f for the button height, 20f for the moment expiry, 10 for the note offset and speck count, and 20 for the colour channel. Nothing visible should change. That only holds if those are the values the borrowed constants carry today, and I still need to check each one against its declaration before relying on it. I also considered adding dedicated, well-named constants for each role. But these are one-off layout and effect numbers, the surrounding code already uses plenty of plain literals (0.55f, 14f, 23 * fp, 200 alpha), and a fresh constant for every pixel offset adds noise. Where a value really is shared, such as the 16-character name limit that the pet-name field also needs, I might name it later. For now, matching the local style matters more.

The same pattern shows up in other files, and they need the same treatment. The pet-name field uses `PeoplePerPage`, the todo field uses `MaxMoments` and `PathFull`, and the raid tiles use `PathRegrowPerDay` as a 0.1f fraction. The stray-pet code uses `BurnSecs`, `PathRegrowPerDay` and `MaxMoments` as a colour channel, and the chimney and bird code uses `BurnSecs`, `PathFrom` and `CookSecs`. I also need to update the moment-queue comment so it states the number instead of a constant name.

There are a few edge cases. The moment tuple's expire field must stay start plus 20, with start still at `Time.time + delay`. The int-versus-float distinction matters in `Specks(mid, 10, ...)`, where the argument is a count, so it stays an integer. The colour literal must remain a byte-range value so `Color32` still takes it without a cast. And the music step mapping keeps the same three outcomes: step 0 gives 0f, step 1 gives 0.25f, and the default gives 0.55f.

A test should pin the behaviour, not the spelling. It should check that the hero-name field truncates at 16 characters, that choosing the quiet music step saves a volume of 0.25, and that a queued moment is dropped 20 seconds after its start. A small check that changing the gameplay constants leaves these UI values alone would capture the point of the change.